Bomb effects on enemy robo hit and rare-raid defeat, plus other animation and turning rates, borrow a constant named for radius-on-move fading. Retuning that radius fade would silently change explosions and animation. These values should stand independently, with current behavior unchanged.

In BattleEnemyRobo, the damage reaction calls AddBomb with RadiusOnMoveFadeSpeed as its fourth argument. The rare-raid defeat path passes it twice. The related robo classes reuse the same constant for other things: run and attack blend lerps, the rotation clamps in BattleNormalRobo and BattleRaidRobo, and a crossfade duration. RoboSkillRangeCheckInterval also serves as a Weak lerp rate and as the delay in a repeat coroutine. These uses have nothing to do with those names. They only happen to share the numbers, probably 0.3 and 0.1, as the "30% per frame" comment suggests.

I plan to write the literal values 0.3f and 0.1f at each call site. This keeps every effect, blend rate and turn clamp exactly as it is today. It also leaves the two constants free for their own purpose. I don't want another shared "generic" constant, because that would just bring the coupling back. Before I finish, I need to confirm that the constants really hold 0.3 and 0.1. I also need to check every use of them across the project, since more files change. A test should check that the bomb arguments and the rotation limits stay the same as they are now.